When there are unsaved changes and the user starts New or Open, they are asked whether to save. If they answer Yes and then cancel the Save As dialog, the action goes ahead anyway and the unsaved notes are lost. Cancelling Save As should abort the New or Open, keeping the calendar and its notes.

This file has two prompts that ask "s_Q_Save" when CalendarSaved is false, and each sets a local saved flag. Cancel clears it, but Yes only calls mnuSave.PerformClick() and leaves saved true. A new calendar has no file yet, so Save turns into Save As. If the user cancels that dialog, nothing is written, yet the caller goes on as if it were saved, and the existing comment admits the changes are lost. The simplest fix is to read CalendarSaved back after PerformClick and assign it to saved. That covers both a cancelled Save As and any other failed save, and needs no change to the save handler itself.

The sibling screen has the same two prompts but exits with early returns. There I check CalendarSaved after the click and return if it is still false. The outdated comments should now say nothing is opened. The shared test should run New, Open and close in turn, answering Yes and then Cancel. It should check that exactly the changes prompt and Save As appear, with no further dialog, and that the window stays open with its one note.